Two problems in the reminder timer dialog. First, when I open an existing reminder that repeats every N days (say every 3 days), the interval box does not show 3, and saving without touching it stores the wrong interval, so opening a reminder silently changes it. Second, if the start date is cleared with the calendar's 清空 and I then switch between Gregorian and lunar, the start field fills itself with a date. An empty end date already stays empty. The stored interval should survive opening and saving, and an empty start date should stay empty through a calendar switch, just as the end date does.

When the dialog loads an existing reminder, it writes remindCycleInterval into textBoxRepeatInterval first. Only after that does it set cbRepeat.SelectedValue and call repeate_itmeChanged to apply the selector type and layout for the cycle. That handler resets the interval, so the stored value is overwritten before the user sees it, and buttonSure then saves the reset value. The simplest fix is to write the interval after repeate_itmeChanged and before m_CTimeSel.setValue. I would rather not make repeate_itmeChanged skip the reset during loading. The reset is probably right when the user picks a new cycle type, and a loading flag would add state for no gain. I'll update the comment so nobody moves the line back.

The calendar radio handlers pass dtCtrEnd through setDt only when dtCtrEnd.Text is non-empty, and pass an empty string otherwise. For the start field they always pass dtCtrStart.Dt.ToString(). A cleared start therefore gets whatever value Dt holds and comes back filled in. I'll give the start the same IsNullOrEmpty guard in both the Gregorian and lunar branches. That relies on setDt accepting an empty string and leaving the picker blank, which the end field already does. A non-empty start should still be converted through Dt as before.

Tests: the existing calendar-switch test becomes one about empty dates in general. It clears dtCtrStart.Text, switches to lunar and back, and checks that both fields stay empty. It also keeps the check that a chosen end date is shown again after a switch. A new test sets remindSetting with remindCycleType 1 and remindCycleInterval 3 and opens the dialog. It asserts that textBoxRepeatInterval shows "3", presses buttonSure, and asserts that the saved interval is still 3.